The lyric-fetching method is hard to follow because its local names don't match what they hold. The string it builds up and returns holds the extracted lyrics, not a site. The debug counter printed on each loop pass counts stream reads but is just called "x". Please give these locals names that say what they are. Behaviour, console output and the returned text must not change.

Right now the method declares `site` as an empty string. For each chunk it appends `buffS` with `<br />` (or `\n`) converted to `Environment.NewLine`, and it returns `site` at the end, while `toFile` gets the same content with `\r\n`. So `site` is really the lyrics text. The name most likely comes from an earlier stage when it held the whole page. Separately, `x` is bumped and printed with `Console.WriteLine` once per pass of the do-loop around `source.Read`, so it counts reads. I'm renaming `site` to `lyrics` and `x` to `reads`. That keeps the change to pure renames.

I'm deliberately not touching the things the comments point out, such as tags split across two chunk reads and the `<br/>` normalisation. Mixing fixes into a rename would make the change harder to check. Both variables are locals, so nothing outside this method needs updating, but every use of `site` has to be caught: the declaration, the two concatenations in the if/else, and the return. If one is missed the build fails rather than hiding the problem. A test only has to confirm that the returned lyrics and `toFile` stay the same for a sample page with and without `<br />` tags, and that the printed read count is unchanged.